The back-office screens track each menu item's ItemStatus with the bare numbers 0, 1 and 2. These mean unchanged, new in memory, and edited. Only the comments say which is which. A mistyped number silently turns an insert into an update, or an item into one that never saves. The wanted outcome is status checks that read by meaning, with the saved values and the save behaviour unchanged.

In this form, setting SuspendUntil moves ItemStatus from 0 to 2 and leaves any other status alone. Changing the coupon type sets status 2 unless the status is 1. The save logic elsewhere branches on the same numbers. Status 1 means insert, status 2 means update, and a successful save resets the item to 0. Removal of a status-1 item skips the database. Nothing ties these literals together, so each call site relies on its comment being right.

The ServiceItem class already offers enumMenuItemStatus with IS_NONE, IS_ADDED and IS_UPDATED, so I will compare and assign through those, cast to int. I am not changing ItemStatus to the enum type, because that would ripple into the data-loading and Dapper mapping code. I still need to check that the enum values are 0, 1 and 2, since everything depends on that. The same swap is needed in the other back-office forms and the loaders that reset items to 0. A test should pin down the transitions from 0, 1 and 2 for each edit path.